The tests that call the game server each assemble and post the API package in their own way. Some build raw JSON with a fixed "s" value, some use the client's package builder, and they post to different paths. Tests should ask an API exactly the way the client's package asks it, through one shared route, so they stay consistent and match the real client.

Here `Call` builds a JObject by hand with "s" fixed to "1", "e", "q", "k" and a "d" holding "a" and an optional "p". It then posts that with a fresh HttpClient to the test server's "/api". Sibling helpers repeat this with small differences. Some post to "/" instead of "/api". Others build through `ApiPackage.Builder()` and add a "?s=" query from `Sign()`. So what the server receives depends on which test file sent it. `TestGame` already owns `Server.HttpPort`, so it is the natural place for a single `Call(token, module, route, api, parameter)` that builds the package with the client's builder, serializes it and posts it. A plain `Post(JObject)` sits underneath for raw packages.

I am making the parameter an object, so callers can pass a JObject, which gets set as "d.p", or the client's own `ApiParameter` model. When it is null, "p" is not set by hand, so whatever the builder emits without a parameter probably needs a look. Each helper then shrinks to a one- or two-line forward, and the now-unused `System.Net.Http` and `VELLAVO.ApiModel` imports go away. The existing tests should keep getting the same answers and "r" codes through the shared path.